The job configuration database form keeps a field recording whether it was opened from the main form, but nothing ever reads that stored value. It is dead state that clutters the class and probably raises an unused-field warning. It should be cleaned up without changing behaviour.

FormDbInfo takes a calledFromMainForm flag in its constructor and copies it into the private readonly field _calledFromMainForm. Nothing in the class reads that field after it is set, so it only adds noise and likely triggers an analyzer warning about an assigned but unused member. The simplest fix is to drop the field and its assignment. The constructor signature stays as it is, so callers in other files are unaffected. Removing the parameter too would be cleaner, but every caller passing the flag would then have to change. The constructor may also still use the parameter later on, which I need to check before deciding on that.

Edge cases are minimal. I should search the class for any remaining reference to _calledFromMainForm, including event handlers further down, so the build does not break. I also need to confirm that reflection or designer code does not rely on the field by name. There is no behaviour to test beyond confirming the form still opens from both call paths and compiles cleanly.